Two broker and corporate-action uploads misbehave, and the tests should catch both. On a desk whose culture is not a Gregorian one, such as Arabic (Saudi Arabia), the US corporate-action upload does not move a payment date that falls on a US holiday, and it can write a payment date in the wrong calendar. The ALVAVEX broker-trade upload fails or mislinks rows when a product has no Multiple set, and buy trades are not tied to their upload summary the way sells are. Uploads must give the same stored results whatever the machine culture or product data.

In the corporate-action parser, the holiday lookup builds a DataTable filter by joining `payment_date` into a quoted string. That string uses the current culture's date format. Under ar-SA the default calendar is Hijri, so the text can never match a `holiday_date` value. The while loop then sees no holiday and the date never advances. The final `payment_date.ToString("yyyyMMdd")` has the same issue: it can come out as a Hijri year. My fix is to filter with a `#MM/dd/yyyy#` date literal formatted with the invariant culture, and to format the stored value with the invariant culture as well. The other option is to set the thread culture inside the parser, but that hides the problem rather than fixing the formatting where it happens. While I'm in there, I'll put the StreamReader in a `using` so the file handle is released.

The existing test runs under whatever culture the test host has, so it passes by luck. I'll switch the thread to ar-SA around the `run` call and restore the previous culture in a `finally`. That keeps later tests unaffected even if the upload throws. The expected row stays the same. The 16 March 2026 holiday should push the payment date to 17 March, and it should be stored as Gregorian `20260317`.

For ALVAVEX, the accrued-interest query reads `productCode["Multiple"]`. It compares that value to "" by reference and then casts it directly to double. If the column is NULL, the DBNull passes the reference check and the cast throws. If the column holds a boxed decimal, a direct double cast probably throws too. I'll compare on `ToString()`, which is empty for DBNull and so falls back to 0, and use `Convert.ToDouble` for real values. To cover the NULL case, the test's US product gets a NULL Multiple while the HK product keeps 1, so both branches are exercised.

The buy side currently writes an empty `Tran_type`. From the test's intent, I think this is why buys don't end up linked to their upload summary. Setting it to "C" for buys and leaving sells as before should give every uploaded row an `upload_seq`. How `upload_seq` is assigned downstream still needs a look to confirm that `Tran_type` is what drives it.

The test should pin down several things. Both rows must still produce the existing concatenated fields. A new assertion should require COUNT(upload_seq) = 2 for the file, so a row without a summary link fails the test. The US row with NULL Multiple must upload without error. For corporate actions, the stored payment, ex and record dates must be Gregorian, and the payment date must be shifted past the holiday under a non-Gregorian culture.